The T2K SimpleQuestion class does not fulfil TLCore's ITLSimpleQuestion contract, so code that works through that interface cannot use these questions. It should, and each method should keep its current output, such as "q1; q2 = a" for a card.

SimpleQuestion already has AnswersToString and QuestionsToString, which join entries with "; " and cut the leading separator. Its ToString override returns the questions, " = ", then the answers. In VB a matching name and signature are not enough: each interface member must be tied to a method by an explicit Implements clause. So I add Implements TLCore.ITLSimpleQuestion.AnswersToString, .QuestionsToString and .ToString to the existing methods. ToString can keep Overrides and carry the Implements clause as well, so I don't need a second wrapper method or a rename that would break callers. The method bodies stay as they are.

The class header probably needs to name ITLSimpleQuestion too, and I still need to check any other members the interface requires. ExtendedQuestion and SimpleResult get the same kind of mapping against their own TLCore interfaces. A test should call these methods through an ITLSimpleQuestion reference. It should check that {"q1", "q2"} with {"a"} gives "q1; q2 = a", and that an empty answer list gives "".